The client can log in, but it cannot create an account, and it ignores the server's notice that the account was logged in from another device. Players need to register from the app and land in the lobby afterwards. The client also has to know why the server is about to drop the connection.

Right now the parser's tag switch handles only tag 1, which it sends to onLogin. Everything else falls to the default branch and gets a "MessageParser: unknown tag" log. The screen switch in GameController still throws NotImplementedException for register. I'm adding a register request under tag 2. Its reply carries the same payload as a login reply: success flag, refusal message, the player fields and the games list. So I'll let case 2 fall through into onLogin instead of writing a second parser. The register panel sets LoginType to NORMAL and stores Mine.Password, so the login reply's save-and-reconnect path probably works unchanged. I'll update onLogin's doc comment to cover both replies.

Tag 3 arrives with no keys and means the account was taken over by another device. I'll only set NetworkController.isLoggedByAnother. The server closes the link after that, and whatever handles the disconnect can probably read the flag. Since that flag lives across a scene reload, it needs to be cleared when the scene restarts. Tests should check that a register reply opens the lobby and that tag 3 sets the flag.